In the add-in's UI code, a list that holds every office button in the change-office popup is named in the singular, ChangeOfficeButton, so it reads like a single control. Rename it so the name shows it is a collection. Along with the other naming cleanups, this makes the code clearer to maintain.

The UI class exposes a public List<CommandBarButton> named ChangeOfficeButton. The loop that builds ChangeOfficePopup fills it with one button per office. Each button gets the office code as its Tag and is shown pressed when the office equals currentOffice. The singular name hides the fact that it is a collection, and anyone reading a call site could take it for one button. I'll rename the field to ChangeOfficeButtons and update the Add call in that loop. That matches nearby cleanups elsewhere, such as trashbinFolders becoming trashBinFolder and the eOffice/currentOffice locals becoming appointmentOffice/targetOffice.

The field is public, so other code probably uses it, for example handlers that find the clicked button by Tag or reset State on the others. I still need to look for every reference across the project and update it, or the build breaks. Nothing changes in behaviour. The only thing to pin down is that the project compiles and the popup still lists each office with the current one pressed.